The test classes for the game each rebuild the same scaffolding by hand. Each one has its own way to make the persistent context launcher, look up models through ModelLocator with a cast, dispatch messages through MessageSystem, record the messages the game sends, and build the main menu's home panel and UI camera. The services tests carry their own copies of all of this, and they drift from the copies in the race and menu tests. The tests should state what they exercise in a few readable lines and rely on the shared test base for this setup. The assertions and behaviour should stay the same.

The services tests build their world by hand. Boot makes a "ContextLauncher" object, deactivates it, and adds LaunchContextBehaviour. When analytics is on, it also adds BTWGA wired to a GoogleAnalyticsV3. It then reactivates the object, runs one frame, and subscribes a lambda to MessageSystem.OnGenericMessage that appends to a readonly `sent` list. Two private helpers, Dispatch and Count, wrap DispatchMessage and token counting. HomePanel rebuilds the UI camera and the whole Home Panel hierarchy child by child. Every model lookup is spelled out as a GetModelInstance call followed by an `as` cast.

The race and menu tests do the same things with their own helpers. The race tests have their own Part and Text. The menu tests have Add<T> and a ChangeMenuState that passes `this` as the sender. Since the shared base class GameTest is growing Part, Inactive, Text, Send, Listen, Sent, ChangeMenuState and typed model properties (Game, Messages, PlayerResources, LapTimes), this file should use them and drop its private copies.

Boot becomes MakeLauncher(analytics), then one frame, then `heard = Listen()`, and it returns Game. The launcher builder should still add the analytics components when asked; I need to check that the shared MakeLauncher does that, since the analytics test depends on the BTWGA log lines. Listen subscribes only after the frame, the same as today, so messages sent during boot still go unrecorded and the counts do not change. The `sent` field becomes a `heard` list assigned in Boot. The tests that read it all call Boot first, so it is never null when read. Still, a test that reads `heard` without booting would now fail with a null reference instead of seeing an empty list.

Dispatch becomes the base Send, which passes a null sender like the old Dispatch did, so the analytics expectations should hold. Asserts that compared Count to 1 or 0 become Sent(heard, token) with Assert.Single or Assert.Empty. The payload checks index the list's first entry instead of using Find on the token. Find returned the first match, so indexing the first element is equivalent. Assert.Single is stricter in its message but tests the same count as Equal(1, ...).

HomePanel shrinks to MakeUICamera and MakeHomePanel plus the Menu GUI controller. Whether the shared MakeHomePanel still builds "Developer Console", "Change Car Button" with UISprite and UIButton, and the Game Center button under the right side panel, needs a look. The dev console test relies on those children, and it relies on the panel being activated before the frame runs. The slider test switches to Part<UILabel>, which makes the child when it is missing, the same as the old Make-then-AddComponent path. The StreamingSystem lookups can stay direct, since there is no base property for them.

The tests themselves are the check. Every existing assertion in this file should pass unchanged in meaning. That includes the analytics log lines for menu states and profiles, the single download-complete message with payload 1f, the empty list on a 404, the single load-progress message and the clip as the load-complete payload, and one RACES_UNLOCKED after the dev console's unlock. If any of these shift, the shared builders differ from what this file built by hand, and that difference needs fixing in the base rather than working around here.